When the player enters multiplayer through the "private, all" route, the room list switches to the private tab, but the "All" filter is not selected. The private rooms that load may then not match the flow the player chose. The screen should land on private rooms with "All" selected.

In MPFilterCreateRoomsCommand, the branch for MPFilterModel.LoadRoomsFrom.FromEnterMpAfterPrivateAll is a braceless else-if. Its only action is to dispatch OnClickRoomTypeButtonProgrammaticallySignal with RoomTypeEnum.Private. Nothing selects the "All" filter on this path, so whatever filter was active before probably stays in place. The route's name says "All", but only the private half of it happens.

I'll dispatch FilterClickOnAllProgrammaticallySignal first and the private room-type click after it, so the rooms load under the "All" filter. Because the branch now holds two statements, it needs braces. I prefer firing the same programmatic-click signals a user tap would fire over setting fields on the filter model directly, so the UI state and the loaded rooms stay in step. The reset of LoadRoomsFromVariable to None stays after the branch, so a later ordinary filter change does not resume this fallback chain. A test should pin three things: on this route, "All" ends up selected; the private tab is active; and the variable is None afterwards.